The character renderer has no way to learn where the pointer is from the host, and no way to receive clicks made while the window lets clicks through. Hit testing against the character therefore can't follow the pointer reliably. The host should be able to send the current pointer position, with whether it is inside, and hand over such left clicks. Any hit answer must be tied to the exact pointer sample and frame it was computed for, so stale answers are never used.

Today the session queues commands through QueueCommand and per-endpoint Pending lists guarded by _gate. Nothing sends pointer state, so any hit-state answer coming back can't be matched to the sample that caused it. Pointer updates also arrive far more often than the renderer can answer. Queuing each one would build a backlog of outdated positions.

For pointer state I'm not going through QueueCommand. I need to register the sample on the endpoint before sending, via endpoint.RegisterPointerSample with the frame revision and optional screen coordinates. That revision then goes into the setPointerState JSON, so only a pointerHitState that echoes both the sample revision and the frame revision is accepted. Registration, serialization and queueing all happen under _gate, so the registered revision and the queued command can't interleave with another caller. Inside the lock I also remove any pending setPointerState via IsPointerStateCommandJson before adding the new one, so a newer sample replaces a queued one. If there is no active lease for the target, I return false and register nothing. Publishing and flushing happen outside the lock, and RequestFlush only runs when endpoint.CanSend holds. A global click is a one-shot event that must not be coalesced, so plain QueueCommand is fine there, carrying x, y and frameRevision.

Tests should pin down four things. Two updates before a flush leave exactly one pointer command, the newer one. A missing lease returns false and queues nothing. The serialized sample revision matches the one registered on the endpoint. Global clicks are never dropped by the coalescing.